This communication class carries its own private copies of two routines that other code in the project also needs: the frame checksum used when sending and checking packets, and the response derived from a device's seed during the key exchange. The copies can quietly drift apart, and a mismatch would break every transaction with the device. The class also publicly exposes its underlying FTDI port, which lets outside code drive the hardware behind its back. Both routines should have one shared definition with identical results, and the raw port should no longer be public.

Today the class builds each outgoing packet, then fills its last byte with a private static CalculateChecksum(Data, Count). That routine sums the first Count bytes and returns the two's-complement negation masked to a byte. Receive does the same over the assembled frame with Count set to length minus one. The key request builds a three-byte key inline from the three-byte seed. There is also a public FtdiPort getter that returns mFtdiPort.

I will route all three call sites through the shared helpers on NxcadFtdiComm, CalculateRxChecksum and GenerateKeyFromSeed, and delete the private copy. I choose this over keeping a thin local wrapper, because a wrapper is exactly the duplication I want gone. I still need to confirm that both helpers exist, are static and are reachable from here. They take the array by ref, so the packet and frame locals must be plain variables, which they are.

The key subtlety is the count. The old routine was told to stop before the final byte, but the shared helper only gets the array. On transmit the last byte is still zero when the sum runs, so including it would not matter. On receive, though, the last byte holds the received checksum, and including it would fail every valid frame. The helper must therefore sum everything except the last byte, and I need to check that before relying on it.

Removing FtdiPort is a breaking change to the public surface, so any callers elsewhere in the solution still need a look and must be moved onto the class's own methods.

Tests should feed known packets through both the old and the new checksum and expect equal bytes. That includes a minimal packet with empty DataIn. A received frame with a correct trailing checksum must still be accepted, and a corrupted one must still be rejected and purge the receive buffer. For the key path, fixed seeds should produce the same key bytes as before.